When the catalogue holds a picture whose path has no file extension, opening it at start-up fails, because the loader stops on that entry. One odd file name should not block the whole catalogue. Such pictures should load along with the rest: no image format provider applies to them, but they should still appear in the main window and be counted.

The catalogue loader reads each row's path and strips the leading dot from Path.GetExtension to get the key for the image format provider lookup. For a path like "d", GetExtension returns an empty string, so Remove(0, 1) throws before the provider lookup is even reached, and loading aborts. TrimStart('.') gives "jpg" for "a.jpg" as before and "" for a path with no extension, so the lookup then simply finds no provider. I prefer this to a special-case branch around the call. I still need to check that the provider indexer returns nothing for an unknown key rather than throwing, and that the code after it handles a missing provider.

I want the start-up test to cover this. Before it opens the main window, it will add a picture at m_folder/"d" through AddPicture, save it with UpdateDataTable and record its Id in m_ids. The test already checks that the grid's ids equal m_ids, which then includes the new picture. The image count label now has to end with " 4" instead of " 3".